The exam navigation and review logic assumes that a multi-part ("Multi") question group always has exactly four entries. That size is written as a bare literal in many places: moving back and forward, the "can go back/forward" checks, gathering a group's members, marking groups for review, computing the multi-question margin, and copying checked groups into a new result in the view. If the group size ever differs, or someone edits one spot but not the others, navigation and review quietly break. The group size should come from one authoritative place, and every piece of group arithmetic should agree with it.

Today, every place in this data class that works with multi-question groups does integer arithmetic with a hard-coded 4. The back and forward movers compare (Index - MQMargin) / 4 against the same expression for the neighbouring index to decide whether the step stays inside one group. When a step leaves a group, they jump either to (i - MQMargin) / 4 * 4 + (4 + MQMargin - 1), which is the last member, or to (i - MQMargin) / 4 * 4 + MQMargin, which is the first. The two predicate methods repeat the same comparison, with Index > 0 and Index < quests.Count - 1 as guards. The group gathering code and the review-marking loop compute a start and iterate to start + 4. SetMultiQuestMargin computes the margin as i - (i / 4) * 4 from the first Multi index.

The trouble is not that 4 is wrong now. The size of a group belongs to the multi-question concept, yet it is repeated as a loose number here and in the view, where j + 4 and j += 3 hold the same assumption. The view comment even spells out "four consecutive entries". If a group size other than four is ever supported, or anyone touches one site, the block boundaries stop lining up. A boundary mismatch would not throw. It would move to the wrong question or mark the wrong block for review, which is hard to notice.

I will refer to MultiQuestion.QUESTION_NUM everywhere the group size appears, and I expect it to hold 4 so that behaviour stays the same. I still need to check that it exists with that value. Putting the constant on MultiQuestion, rather than adding a private const in this class, keeps one source for the data layer and the view together. A local constant would just make two copies of the same fact. I am also not moving the repeated "same group" and "group start" formulas into helper methods yet. That would be a bigger change, and here I want a mechanical substitution that is easy to review.

The formulas have to be replaced exactly. The last-member jump must become QUESTION_NUM + MQMargin - 1. In the view, the group advance must become j += QUESTION_NUM - 1, so that with the loop's j++ it moves a whole block. The margin formula is the same as i modulo the group size, so it carries over unchanged in meaning. I will update the code comments that give worked examples with MQMargin 2 (index 8 landing at 9 or 6, index 9 starting at 6) only if they stop being true. With a value of 4 they remain correct.

Edge cases stay as they are. The Index > 0 and Index < quests.Count - 1 guards still protect the neighbour comparisons. Integer division still truncates toward zero, so near the start of the list the index for Index - MQMargin - 1 can be negative and still fall into group zero. Any group size assumption elsewhere also needs a search: other views, serialisation, and question loading may count four entries on their own.

Tests should pin down the current behaviour with a margin such as 2. Stepping forward from the last member of a group lands on the first member of the next group, or on the next non-Multi question. Stepping back from the first member lands on the last member of the previous group. The can-move predicates agree with the movers at list boundaries. SetMultiQuestMargin sets MQMargin to the first Multi index modulo the group size. The view's copy of checked groups copies whole blocks and flags only the ticked entries for review.